Importing test scores from an Excel file stops quietly on the first bad row. If converting or saving one person's results throws, the rest of that page is skipped and nobody is told. There is no log entry and no error indication, so the import looks successful while data is missing. A single malformed row should not cost the user every row after it. I want a row that fails to be recorded in the log with its Excel row number, the same way rejected rows are. The remaining rows of the page should still be imported, and the import should finish flagged as having errors.

In the score import loop, each page of personalInfoList is walked person by person. For each person, getItemtemplets builds a dictionary of Itemtemplet records. For each record, GradeFlag is set to "否" and updateItemtemplet is tried first, with addItemtemplet called only when no row changed. The whole foreach sits inside a try whose catch is empty, followed by a finally. Any exception from parsing a row or from the DAO calls jumps out of the loop. That skips the remaining people on the page, skips the progress update, and skips the currentLoadPersonIndexNumber increment, and nothing is logged or flagged. That is the silent data loss.

The fix is to move the try/catch inside the per-person loop, wrapped around the getItemtemplets call and the update/insert work. The catch writes an entity.Log with the "导入测试数据" category and a message naming row currentLoadPersonIndexNumber + 1, saves it through LogDao.addLog on the same connection, and sets this.loadErrorFlag. The progress update and the index increment stay outside the new try, so they still run for a failed row and later row numbers stay aligned with the sheet. I am dropping the outer empty catch rather than keeping it as a fallback, because keeping it would bring back the silent-abort behaviour. The finally that follows stays as it is.

One edge case is that LogDao.addLog itself can throw inside the catch, for example if the connection is broken. With the outer catch gone, that exception would escape the page loop and the finally. Whatever handles it above this code probably needs a look. I accept that risk, because a dead connection should not pass as success anyway. A row that fails partway through its dictionary may already have some items written. That is not rolled back, but the row is logged, so the user can reimport it, and the update-first logic overwrites instead of duplicating.

The same pattern belongs in the sibling importers for personnel info and physical card numbers, so all three behave the same way. A test should use a sheet with a bad row in the middle of a page. It should check that the rows after it are imported, that one log entry with the correct row number exists, and that loadErrorFlag ends up true.